Two faults show up in how report types and report templates are handled. When a report type is copied into a project and no project category has the same name, the copied type is assigned to whatever project category the loop read last. If the project has no categories, the type gets an unset category. The type should keep its own category in that case. Separately, deleting a template can remove its data template even when a later project reference check refuses the delete. That leaves a half-deleted template. Nothing should be removed unless every check passes.

In the copy path, the loop walks the project's category list and reads each entry into reportTypeProjectCategory. It breaks when the name matches reportTypeAdvanceCategory.sCategory. After the loop, reportTypeAdvance.Category is always overwritten with reportTypeProjectCategory.Key. When no name matches, that key belongs to the last category read, or to nothing if length is zero. The assignment should happen only on a real match. I'll track the match with a flag set right before the break and guard the assignment with it. Otherwise the type keeps its own Category. I'm choosing not to reset reportTypeProjectCategory before each read. The loop always overwrites it, so a reset wouldn't help, and a flag states the intent directly. The Key = -1 reset and the Save call stay unchanged.

In the delete path, dB.deleteReportTemplate(dataKey) runs inside the first block, after its own reference check. The project-location check still follows. If that second check returns false, the data template is already gone while the definition and the template itself remain. I'll move the data-template deletion down next to deleteReportTemplateDefinition and the final deleteReportTemplate. Then all removals happen only after both checks pass. I'll guard it with dataKey > 0, because dataKey is probably not set on every path now that the call sits outside its original block.

Tests should cover three cases. A copied type with no matching project category, and with an empty category list, must keep its original category key. A matching name must still get the project key. A delete refused by the project reference check must leave the data template intact.